The field accessors on the PlayFab request types, such as PerformanceLevel on InsightsSetPerformanceRequest and RetentionDays on InsightsSetStorageRetentionRequest, carry casts that add nothing, like an explicit (long) on the field offset. This noise shows up across many wrapper classes and makes the pointer arithmetic harder to read and review. I want these accessors to express the same address calculation without the redundant conversions, matching the tidied form used elsewhere. Reads and writes of every field must behave exactly as they do now.

Each getter and setter computes the field address the same way. It takes the native object base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to long, and adds IL2CPP.il2cpp_field_get_offset for the field's NativeFieldInfoPtr. The getter reads the int in place and the setter writes it in place. The offset is also cast to (long) explicitly. The left operand is already long, so the addition is carried out in long either way. The offset probably comes back as a 32-bit integer type that converts implicitly to long. If so, that explicit cast changes nothing and only adds clutter.

I am dropping only the (long) on the offset and keeping the (long) on the base pointer. IntPtr plus an integer would otherwise resolve differently, so that cast still does work. The widening must stay identical. An implicit conversion to long sign-extends or zero-extends exactly as the explicit cast does for the same source type, so the computed address cannot change. Before I rely on that, I still want to confirm the declared return type of il2cpp_field_get_offset. The same cleanup runs through other wrappers: PlayFabRequestCommon and PlayFabLoginResultCommon get the same offset change, and the GetPublisherData and GetPlayFabIDs types lose the redundant base casts. I'll keep each file's existing style rather than rewriting it into one form.

The wrappers have no behavioral change to test, so a build is the main check. A round-trip is still worth pinning down. Set PerformanceLevel and RetentionDays on a live native object, read them back, and confirm the value matches. That proves the address still lands on the right field.